Several controller and setup files carry using directives for namespaces they never reference. The leftovers clutter the headers, hide each file's real dependencies, and make the coming reorganisation of the context setup harder to review. Only the namespaces each file actually uses should remain.

This file's header imports Foundation.Utils, Service.Configuration.DailyTask, Model.Player.AreaStates, Foundation.Services, Service.Audio, Network.Communication and Controller.HOTask. As far as I can tell, nothing in the body needs them. The ones it does rely on are GameFlow, UI models, configuration, constants, the player and progress models, the strange promise API, MasterAudio and Setup. The same clutter shows up in neighbouring command files, and one of them even lists Service.Audio twice. Unused directives compile, but they blur which subsystems a command depends on while the setup is being split into a root context.

I'm trimming by hand rather than sweeping the whole project with a tool. That keeps each file's change small and reviewable. The thing to watch for is an extension method or a type resolved only through a removed namespace, because that breaks the build and never shows up as a name in the file. Likely suspects are helpers from Foundation.Utils and Service.Audio. A clean compile of the project is the real test.